The update notice reader still carries leftovers that no longer fit the rest of the program. It reads a showcase text and a "since version" number from the signed notice into fields the notice record is losing. It also keeps its own switch for showing the new-version popup and two helpers: one that lists newer versions, one that resumes a half-finished download. The project should build with one clear home for each of these. A notice carrying those extra fields should still be accepted, and the rest of the parsing and checks should behave exactly as before.

When the parser builds a `Novidade`, it fills `Sha256`, `Notas` and `Rotulo`, and also `Vitrine` and `DesdeProGris`. `DesdeProGris` is read through `Inteiro` and capped at `int.MaxValue`. The record type is dropping `Vitrine` and `DesdeProGris`, so those two assignments would stop compiling and have to go. The JSON keys "vitrine" and "desde_pro_gris" can stay in incoming notices. Nothing will read them anymore, which is fine. The rest of the parsing stays as is: the `Rotulo` regex that blanks odd tags, and the "versao invalida" rejection when `Versao <= 0`.

Below the cleanup routine there is a public static `Automatica = true` and two helpers. `NovidadesDesdeAsync` runs `Procurar` on a worker thread and returns a list with at most one `Novidade`, only if its `Versao` is above `desde`. `RetomarPendenteAsync` scans `Pasta` for `CydaZoer-N.exe` or `CydaZoer-N.exe.M.baixando` with N above `VersaoAtual`, then calls `Procurar` and `BaixarExe(n, null)`. I'm taking all three out of this file rather than trimming them. The screen code still checks `AutoAtualizacao.Automatica` and still awaits a list of novelties, so what it uses should resolve to a single definition. I still need to check where that definition lives. Two copies would be ambiguous or drift apart. Once these go, nothing here uses `List<>`, so the `System.Collections.Generic` import goes too.

Other pieces move in step: the record fields, the screen's popup calls, and some licence and report helpers dropped elsewhere. I'll do a full build to confirm every remaining caller (`Automatica`, the novelty listing, resuming a pending download) binds to one member. A test should pin that a notice containing "vitrine" and "desde_pro_gris" still parses. It should also pin that an odd `Rotulo` still becomes "" and a non-positive version is still rejected with "versao invalida".